The music controller's ambience and fade calls are being reworked to take extra arguments, so callers that pick the starting-zone ambience stop compiling. The Cave and Complex ambience should still start exactly as they do now. The murderzone item spawn filter should keep excluding teleporter parts.

When the jukebox starting zone is 2 or 3, the coroutine calls MusicController.TheMusicController.PlayAmbience with only the zone, Cave or Complex. The reworked PlayAmbience takes a second argument, so both calls have to pass a value. I pass 0, which I expect gives the current behaviour at scene start. I still need to check what the new parameter means, probably a fade time or start offset, to be sure 0 is neutral. MerchantTriggers needs the same kind of update for FadeTo, which gets a fourth argument of true, and any other PlayAmbience or FadeTo callers need checking.

In the spawn filter, items are currently excluded unless teleporterPart equals ItemsPool.StoreItems.TeleporterPart.NotATeleporterPart. I compare against the literal 0 instead, which C# allows for any enum. That keeps the filter the same only if the "not a part" value is still 0, so I have to confirm that. A test should check that teleporter parts never enter the spawnable list and that ambience still plays for zones 2 and 3.